The indicator no longer builds because it is split across several partial pieces and some members, such as the stop-cooldown input and the signal engine field, are declared more than once. Each member should have one declaration so the project compiles and every setting appears once.

This piece of the partial class declares StopCooldownBars with the same InputParameter attribute (order 336, range 0 to 12) as another piece. That other declaration also gives it a default of 3, while this one has no initializer. The piece also declares a readonly StrategyContext signalEngine that is never assigned. Since several pieces declare the same members, the compiler rejects the class as duplicate definitions. I keep the StopCooldownBars declaration that carries the default of 3, so users still get a sensible starting value, and I delete the copy here. I also drop this signalEngine field. EnablePartialCloseAtT1 and the per-rule pause inputs stay as they are.

Where signalEngine lives afterwards, and whether its uses still resolve to a single field, still needs a look. StrategyContext names a type in both Model and Trading, so any remaining references need the right alias. A build is the main check. A test should also confirm that the parameter list shows StopCooldownBars exactly once, with default 3.